Saving a received file over an existing, longer file leaves the old trailing bytes behind, and the stream can stay open if the write fails. Reading a 32-bit value whose top bit is set gives a huge wrong number. Both should be fixed.

The save path opens the target with FileMode.OpenOrCreate, writes the packet and then closes the stream. OpenOrCreate does not truncate, so a shorter payload written over a longer existing file keeps the old tail. If Write throws, the catch is reached without Close, and the handle leaks. I am switching to FileMode.Create, which truncates. I am also wrapping the stream in a using block so disposal happens on every path, rather than adding a finally by hand. The sibling file has the same save code and needs the identical fix. The socket code elsewhere gets the matching close-on-error treatment.

Read_ULONG combines two Read_USHORT results with a multiply by the int literal 65536. Read_USHORT probably returns a ushort, so the arithmetic runs in int. When the high word is 0x8000 or above, the sum overflows to a negative int, and the cast to ulong sign-extends it into a huge value. Making the literal 65536u moves the math to uint, and 0xFFFF plus 0xFFFF times 65536 still fits in a uint. This needs fixing in both overloads. Tests should check that a value with the high bit set comes back correctly, and that writing a short file over a long one leaves exactly the new bytes.